Several test classes each carry their own private copy of the same small helpers: reflection-based field setters and getters, and a routine that seeds an item into the item table. The copies have drifted. Some walk base types and some do not, and some take a name while others take big and small types. This makes the tests harder to read and maintain. The events job tests should use the one shared set of helpers that the shop tests already keep, so that each behaviour lives in one place.

In the seven-day reward test, the class defines its own `Any` binding flags and a private `Item(code, name)`. That helper adds an `ItemInformation` with only a code and a name when the key is missing. The class also sets `m_LabelItemNames` on the `SevenDayRewardView` by hand-written reflection, through `GetType().GetField(..., Any).SetValue`. The shop tests hold an `Item(itemCode, bigType, smallType)` that returns the table entry. The shop tests' own `Get`/`Set` copies, which walked base types, are being dropped in favour of `Field` and presumably a `SetField`. These should be the shared versions, so this file can import them statically from `ShopTests` and drop its own copies.

The shared `Item` takes types rather than a name, and it gives a default name of "item" plus the code. So I call `Item(0, 0, 0)` and `Item(8801, 0, 0)` and then assign `itemName` on the returned entry to "" and "Hat". That keeps the labels the test checks exactly as before. It also makes the name stick even if the entry was already seeded by another test in the shared "Engine" collection. The old helper left an existing entry alone, so this is slightly stronger. Changing the shared helper's signature would have rippled into the shop tests, so I leave it as it is. The view field goes through `SetField`, which should find `m_LabelItemNames` just as the old `Any` lookup did. That needs a quick look if the field is declared on a base type. With that, `System.Reflection` is no longer used here and can go.

The sibling jobs tests get the same treatment. The test itself should still pin down that the item-info request is sent and that the day's reward shows "Hat".